When the query in SelectMany fails, the error is logged and swallowed, and callers get null instead of an exception. Select then fails with a confusing ArgumentNullException, and ReadAll hands null to its callers. Failures should reach the caller as the real exception, still logged.

Right now SelectMany runs the query inside a try block. Its catch logs "The Sql Query falied to run!" through _logger.Error and then returns null. That null goes to places that expect a sequence. Select says in its own doc comment that it would throw ArgumentNullException after such a failure, which hides the real database error. ReadAll, which passes no node or definition filter, documents that its callers get null rather than an empty sequence. I will keep the logging and change the return to a bare throw, so the original exception and its stack trace reach the caller. I do not want to return an empty sequence. That would make a failed query look exactly like "no match", which is worse than the null.

Select and ReadAll then pass the exception through. Their doc comments need updating to match, along with SelectMany's own comment. Callers that check for null after a failure probably need a look, since they will now get an exception instead. A test should make the query fail and check three things: SelectMany rethrows the original exception rather than returning null, the error is still logged once, and Select no longer shows the failure as ArgumentNullException.